The comparison and union options used to filter master lists are spelled differently from form to form. This form says "IgualQue" and "AndAlso", while others say "Equal", "IGUAL", "And" or "Y", all for the same two ideas. The shared filtering vocabulary is being settled on one name for each meaning, and this form has to use the settled names so that it keeps building and reads like the rest. Its lookups must behave exactly as before: matching an exact description or a padded country code, and listing only active countries.

This form filters its master lists with MemberMatch and FindClass. Three lookups use an exact-equality comparison: the DatoRce description from cmbDatoMod, the EstadoCivil description from cmbEstadoCivil, and the Pais entry in ListpaisBen by IdPais, where the typed code is padded to three characters first. The country loader keeps only countries whose Activo flag is true, and then sorts them with MemberComparer. Today all of this uses TipoComparacion.IgualQue and TipoUnion.AndAlso.

The problem is that the same meanings have several spellings across the project. The sibling forms being updated alongside this one use Equal, IGUAL, And and Y, and they are moving to TipoComparacion.Igual and TipoUnion.All. Once the enums offer only those names, the old spellings here will no longer compile. I will not add aliases or a compatibility layer for the old names. Those would bring back the inconsistency this work is meant to remove. Renaming at each call site is mechanical, and anyone reading the code will see the intent.

What matters is that meaning does not drift. IgualQue has to become the plain equality member, not the loose-match member that other forms now call CadenaParecida. AndAlso has to become the member that requires every condition to hold. The Activo filter has only one condition, so the union choice barely affects it. Still, it should read the same as the Documento filters elsewhere, which combine Activo with UsoViajeCmp. The PadRight(3, ' ') call and its comment stay as they are, so "AB" is still looked up as "AB ". The MemberComparer setup after the filter is not touched in the part I am editing. Whether the sort direction it uses has also been renamed still needs a look, because the other forms change ASCENDING to Ascending. The rest of this file probably needs the same check for any other old enum names.

A test should confirm three things. The description lookups still find an exact match and return null when there is none. A two-letter code still resolves against its space-padded stored code. The country list after filtering still holds only entries with Activo set to true.